The profile page holds a `PopupForgotPass` in a field called `_loginPopup`, and its doc comment calls it "the login popup". Both misdescribe what the field holds, and the same wrong name appears on the channels page. The name and comment should describe the forgot-password popup, so readers stop mistaking it for the login flow. The page also casts its header controls to `Button` before setting their commands, which makes the wiring harder to read. It should read plainly. Behaviour must stay exactly the same.

Today `ProfilePage` declares `PopupForgotPass _loginPopup` with the summary "The login popup.". Both constructors assign it a new `PopupForgotPass`, the parameterless one as well as the one that takes the `AppController`. A later reader will probably assume this field backs the login flow, but `LaunchLogin` is a separate command. I will rename the field to `_forgotPassPopup` and fix the comment to say "forgot-password popup". `ChannelsPage` has the same copied field, so I will rename it there too, keeping the two pages consistent. The field is private, so the rename is local to each class. I still need to check that no other member in these files refers to `_loginPopup`.

In the wired constructor, `MenuButton`, `LogoName`, `LoginButton` and `SignupButton` are cast with `(Button)` before their `Command` is set. `ChannelsPage` already sets `MenuButton.Command` directly. If these generated fields are already typed as `Button`, the casts add nothing. I will drop them, and the compiler will tell me if any of the four is declared as a different type. Nothing here changes runtime behaviour, so a successful build is the main check. A UI test could also confirm that tapping each of the four buttons still runs the same command.